The company info screen still treats the address, province, country, zip code, phone and fax as columns of the Company record. It reads them from there and writes them back there on save. The company's address is really its main branch's address, so these fields can show the wrong values, and saving does not update the branch that vCompany reports. The screen should show the chosen branch's address and contact details, follow the branch picker when it changes, and on save store those details on that branch. Name, registration, mail, VAT and similar fields stay on the company.

Today the form fills everything from the first row of its load query. That includes the seven address and contact fields: Address, AddressENG, Province, Country, ZipCode, Phone and Fax. The save handler writes all of them, along with name, mail, website, RegisterID, VAT, HoldingTax, mainCurrency and mainBranch, in a single UPDATE on Company. The branch picker, cbBranch, only supplies the mainBranch value. Choosing a different branch does nothing to the address boxes.

The trouble is where the address lives. As I understand the data, vCompany joins Company to its main branch and takes the address from CompanyBranch. So the address belongs to the branch, not the company row. Writing those columns on Company either hits columns that probably should not be there, or changes values that nothing reads back. The two places can drift, and the screen shows whichever one the load query happens to return. The load query itself still needs a look.

I want to split ownership. The load stops filling the seven fields from the company row and keeps the company-level ones; I also move RegisterID up next to the names. A new cbBranch.SelectedIndexChanged handler reads the CompanyBranch row for the selected branchID and fills the address boxes. If no row matches, it leaves the boxes alone. On save, Company gets a narrower UPDATE with renumbered parameters @p0 to @p8. A second UPDATE on CompanyBranch writes the seven fields WHERE branchID equals the selected value.

I considered two other options. One is writing the address to whatever mainBranch was before the save. The other is keeping the Company columns and mirroring the address into both tables. I prefer writing to the selected branch, because the same save makes that branch mainBranch. What the user sees, what gets stored, and what vCompany reports then all agree. Mirroring would just keep the drift alive.

There are some edge cases. SelectedIndexChanged can fire while the combo is being bound, before ValueMember is set, and SelectedValue might then be a DataRowView rather than an ID. CStr on that needs checking, and so does whether binding happens before or after the handler can fire. The load also has to set cbBranch to the main branch so the event fills the address on open; I need to confirm it does. If a user edits the address and then switches branch, the edits are replaced by the new branch's values without a warning. I accept that, because the picker defines which branch is being edited. The CompanyBranch row must have the same column names the handler reads, and that needs checking against the schema.

A test should open the form against a known database and check that the address boxes show the main branch's values. It should then switch cbBranch and check that the boxes now show the other branch's address. Finally it should save and confirm three things. The chosen branch's CompanyBranch row holds the edited address. Company holds the name, RegisterID, VAT as a fraction, and the new mainBranch. The other branch's row is untouched. Reading vCompany afterwards should give the edited address, which is the whole point.